In the PvP background selection inside SceneRouter, the integer parsed from the match id's MD5 suffix sits in a local named `num`, which says nothing about what it holds. Give it a descriptive name so the deterministic hash-to-background mapping reads clearly. Behaviour must not change.

The code takes the last four hex characters of `matchMd5`, parses them as a hexadecimal integer, and uses that value modulo the count of `BBUtils.GetAllBattleBackgroundIds()` to choose `pvpSceneModel.backgroundId`. The nearby comment already explains that this is a hash so every client picks the same background, but the variable carrying that value is called `num`. That forces a reader to trace back to `int.Parse` to see what it is. I'm renaming it to `hashValue` so the name matches the comment's idea of a hash-derived index.

This is purely a local rename inside one method. Its only uses are the parse and the modulo, so nothing else in the file or project needs to change. The parsing, the modulo, and the empty-list division-by-zero case stay exactly as they are. The existing mapping should still hold: the same match MD5 gives the same background index, for example "00ff" with 10 backgrounds gives index 5.